The mix history reprint test does not exercise the screens. It calls the search data layer and the label printer directly, so it would still pass if the Search screen's search action, the Results screen's row selection, or its Print Label action were broken. The test should go through the real workflow: open the history search, enter a repair order number, run the search, check what the Results screen lists, pick the row, print its label, and close. The driver that feeds steps to screens also has to work under Mono, where later views may never get their steps.

Today the history test calls MixLogic.MixHistory.Data.Results.SearchMixes with a Search model directly. It asserts on the single result and then calls LabelPrinter.PrintMixLabel on Mix.SelectOne(row.DatabaseId). The comment calls that "the Results screen's Print Label action", but no screen is involved. What I want is to drive the Search controller the way a user would. That means starting MixLogic.MixHistory.Controllers.Search with WorkFlow.MixHistory, filling RepairOrderNumber on the Search view's bound model, and invoking SearchAction. On the Results view, I read the listed items, select the first row, trigger PrintLabel, and then send action -1 to leave.

The existing Drive helper cannot carry two steps reliably. It uses one Timer with a shared `next` index and calls steps[next++].act(form) from inside Tick. When that action opens the next view, the view's RenderView loop runs inside the Tick handler. The old comment assumes the same timer keeps ticking from within that nested loop. Under Mono a timer does not tick again while its own Tick is still running, so the Results step would never fire and the test would hang. My fix is to stop the current timer once its form shows up and start a fresh timer for the following step before running the action. A recursive overload, Drive(steps, next), does that, and the params entry point calls it with 0. The new timer already exists when the action blocks in a nested loop, so it can tick there. The bounds check moves to the start of the overload, so a step past the end creates no timer at all instead of a timer that stops itself. I considered re-entrancy tricks on the single timer, but one timer per step is simpler and does not depend on platform behaviour.

Row selection is the other missing piece. A click goes through BaseScreen's non-public SelectionChanged, which takes the data source, the data member and the row. I am adding a SelectRow helper that invokes it by reflection, alongside the existing Act, which reaches ActionNotify the same way. I pass view.BindingSource1.DataSource and DataMember so the call matches what the grid itself would send. The row comes from results.BindingListItems cast to IList. I take index 0, which relies on the search returning at least one row. If it returns none, the action throws, and that failure probably happens inside the Tick handler rather than in an assertion. The asserts after Run are still the real check.

Since the actions run inside timer callbacks, their results have to reach the test body through captured locals. I use a list of "RepairOrderNumber MixNumber" strings and the printed label text. Closing with Act(v, -1) should end the controller's Run so the asserts get to execute.

The test should pin down three things. The Results screen lists exactly one entry, "RO-HIST2 " followed by the job's mix id, which also shows that RO-HIST1 is filtered out. The label printed from that screen contains "T300" and "75.5". If the workflow wiring, selection, or printing breaks, the test should fail instead of passing through the data layer.